The customer card's e-mail view, opened from RelationCustEmail by clicking a mail's subject, cannot show a stored mail. The mail's subject, body and body format, sender address and owning employee need to be loaded by mail number. All of its recipients of a given type need to be listed, because the recipient field must show every address and not a shortened list ending in "...". The page receives the mail number as text from the query string, so the lookup should accept that form too. When the mail does not exist, the caller should be able to tell.

Today `GetEmailsByEmailType(int emailType, int emailKey, int maxNumber)` joins the recipient addresses with ";". It stops once the list holds `maxNumber` entries and appends "...". With `list.Count == maxNumber`, a caller who wants every address has no clean way to ask for it. Passing 0 makes the list stop on the first pass with just "...". So I'll treat 0 as "no limit" by guarding the check with `maxNumber > 0` and say so in the summary. Existing callers that pass a positive limit keep the same behaviour. A negative value would now also mean unlimited, which seems harmless. I prefer this to adding a separate method, because the loop is otherwise identical.

The view reads `emailKey` from the query string, so I'll add a string overload that converts it with `Common.Method.FixToInt` and forwards. How FixToInt handles bad input still needs a look. It probably yields 0, which just produces an empty list.

For the mail itself, the data layer gains `GetModel(int emailKey)`. It selects the mail columns plus the employee name aliased `EmailEmpName`, through a left join on EMPLOYEE. The business method maps the first row into an `Entities.Email`, or returns null when there are no rows. The column comes back as `Email_from`, so the row must be read by that exact name. `Email_BodyFormat` is converted with `Convert.ToInt32`, which would throw on a DBNull. The test inserts 1, but a null format would be worth checking. The `emailFrom` parameter is accepted, but the lookup goes by key alone, which matches what the summary says. The Email entity probably needs `EmailEmpName` and the other properties. A test should show the subject, that the recipient field holds both "to" addresses joined, and the sender.